References from parameters to units and allowed values, and from allowed values to enumeration entries, never resolve after an XDD file loads. Only parameters, enums and structs are registered by unique id. Enumeration entries should be resolvable by id like other data elements, so enum-style allowed values and unit lookups work.

Today EnumerationEntry implements only IEnumerationEntry. The XddFile load step registers an element by unique id only when it is an IDataElement. So even if the loader were extended to walk DataTypeList.Enums and add each entry, AddDataElement would drop every entry silently. EnumerationEntryReferences on allowed values would then never dereference. The same gap exists for Unit and AllowedValues, so all three need the same treatment together with the loader changes.

To be registered, EnumerationEntry has to implement IDataElement, and that probably means providing Clone returning IDataElement. A shallow MemberwiseClone is enough here: Labels and the value are not modified after parsing, so sharing them between copies is harmless. A deep copy would add code without any benefit. A test should load an XDD whose allowed values list enumeration entries by reference. It should check that the reference resolves to the EnumerationEntry and that GetStructEnumRange returns its value content.